The UI test suites each carry their own private copy of the same alert-checking helper, which waits for Panel_alert, compares its text with the Error_tip entry and presses OK. The copies are identical and would drift if one were edited. The suites also cannot reach objects the game names after their prefab's path, such as "prefab/pre_one_fuben_next_fight_jian", through a normal UI path, so each suite hand-loops over children to find them. One shared alert check is wanted, and UI path lookup should find and click these slash-named objects directly, so the tests read uniformly.

Right now the Fuben tests define a static alert(int code) that waits for Panel_alert to show, asserts its txt_content equals Error_tipInfo.getItem(code).tips, clicks btn_ok and steps the engine once. The Boss tests have the same helper, word for word. Any change to how alerts are dismissed has to be made twice, and a third suite needing it would copy it again. That belongs in Boot next to click, label and wait_for, as a public alert that every suite calls as Boot.alert.

The second problem is path lookup. Boot.ui splits the path on '/' and walks one child per segment. The game names some spawned objects after their prefab's path, so a child is literally called "prefab/pre_one_fuben_next_fight_jian". Splitting breaks that name into two segments, and no child is called "prefab", so the lookup returns null. Each suite works around this in its own way. Fuben loops over the transform of next.TrimEnd('/') and clicks the matching child. Boss has click_prefab. Fight has child(path, name). Pets ORs a flag over mc_quality's children. These are all the same workaround.

I could add a helper that takes a parent path and a child name, which is what the suites already do. But then callers have to know where the slash in the name ends, and the path string stops being a plain address. Teaching ui to match names that contain '/' keeps every call site a single path. The lookup becomes recursive over the remaining path. For each child, if the rest equals the child's name, that child is the answer. If the rest starts with the name plus '/', I recurse into it with the remainder. This handles any number of slashes in a name, because matching works on whole names and not on segments.

There are edge cases. Two children could both match, for example a child named "prefab" next to one named "prefab/pre_x". The recursion tries every candidate and keeps the last non-null hit. That mirrors the old behaviour of taking the last child with a matching name, except that if the last duplicate-named sibling lacks the rest of the path, an earlier sibling that has it is now found instead of returning null. A name that is only a prefix, like "pre" against "prefab/...", cannot match, because I require either an exact match or the name followed by '/'. If Panel_ui is missing, the result is still null. The comment on ui should also say that names may contain '/', since otherwise the recursion looks needlessly complex.

With that in place, the Fuben sword click becomes Boot.click(next + "prefab/pre_one_fuben_next_fight_jian"). Its private alert goes away, and its calls become Boot.alert. The Boss suite gets the same treatment and loses click_prefab. The Fight suite drops child. Pets replaces its flag loop with Assert.NotNull on the full path. Boot.click already asserts the object exists, which is stricter than the old loops: they silently did nothing when the sword was missing, and the later alert wait only failed after its timeout.

For testing, the existing suites are the check. The sword clicks in Fuben and Boss must still lead to their expected alerts or screens. FightTests must still find pre_one_vs and pre_baozou_bg, and PetsTests the levelup mark, all through plain paths. Ordinary slash-free lookups such as "Panel_alert/btn_ok" have to keep working, and they are exercised everywhere.